When the qualification list for a vacancy loads, the group number shown next to each qualification does not come from that vacancy. It comes from a fixed designer value, so it is usually 0 or belongs to some other vacancy. Each selected qualification should show the group number saved for the vacancy being edited, so users can see and keep their grouping.

The query builds QualificationSelected with a subquery keyed on the vacancy from hbTemp["VacancyID"], and that part is correct. GroupNo, though, comes from a LEFT OUTER JOIN to RCR_QUALIFICATION_SEGMENTS whose condition compares Q.VACANCY_ID against LetterType.VacancyDesigner. That is a constant unrelated to the vacancy being edited, so the join picks up rows from the wrong vacancy or none at all. The comment above the query even records this odd keying. The fix is to join on the same ValueConverter.Int(hbTemp["VacancyID"]) value the subquery already uses and to correct the comment. I keep the string-concatenation style the method already uses rather than rewriting it. Since the value goes through ValueConverter.Int, it is at least numeric.

One edge case needs care. If a vacancy has more than one segment row for the same qualification, the LEFT JOIN will duplicate that qualification row. The old constant key probably hid this. It still needs a look whether the table can hold several rows per vacancy and qualification. When no row matches, GroupNo stays 0 through the existing CASE. A test should create a vacancy with a qualification at a known group number and check that GroupNo returns it. It should also check that unselected qualifications return 0 and that a second vacancy's groups do not leak in.